The "press" command on a named object decides what counts as clickable by checking only for an enabled 3D Collider. So it can pick the wrong object, or find none, when the game's own idea of a pressable object differs. Press targeting should follow that same rule.

Right now Player keeps a private HasCollider helper that returns true when any enabled Collider is on the object. It is used twice. It filters candidates for the "press" case in the command switch. In Act it is also the OrderByDescending key, so objects with colliders are preferred among the usable ones. That test is narrower than what Engine.Press can really hit, which probably includes other collider kinds or input checks. The player and the engine can therefore disagree about what is clickable.

I'd rather not make HasCollider smarter locally. I'll add a Clickable predicate on Engine and use it in both places, then delete HasCollider, so the engine owns a single definition. The doc comment on Act still says "enabled collider first", which may need rewording once the sense widens. Tests should show that press finds an object that has no 3D Collider but that Engine still treats as clickable. They should also show that, among same-named objects, a clickable one still wins for the other actions.